The `results` command shows the value range of each solid data type for every computed stage, but it says nothing about joints. A model with joints needs their ranges as well, such as shear displacement and normal and shear stress, printed after the solids' ranges for each stage. Otherwise the joint results cannot be checked from the command line.

Today PrintResults goes through the stages whose result files are in the results folder. For each stage it prints either the engine log's problem or, for every solid data type whose summary stats have num_data above zero, the name from Results.DataTypeToName with the SOLIDS material and the range "min to max". Joint results are read into results.Joints alongside the solids, but they are never printed. I will add a second loop after the solids loop that goes over results.Joints.SummaryStats, skips entries with no data, and names each type with the JOINTS material. That keeps the same line format, units and order as the solids. A stage without joints, or one the log stops, prints nothing extra.

How the joint stats get filled probably still needs a look. The jointed copies add nodes, so node counts now come from the misc header, and the joint layers are built from the joints files. A test should run `results` on a jointed box and check the joint ranges, for example a normal stress from 10 to 90. It should also do this again after saving and reopening the project.